The Accessibility enum carries duplicate alias names such as SlowToRespond, Unresponsive, NotAccessible and InError that share values with the canonical Present* members. The converters mix these names, so the same state is spelled several ways. One canonical name per state is wanted, so the aliases can be dropped.

This converter picks a foreground brush from the Accessibility value. It switches on SlowToRespond, Unresponsive and InError. Those are aliases that equal PresentSlowToRespond, PresentUnresponsive and PresentInError. Other converters use NotAccessible for the unresponsive case. That means one state is reached through two names, and readers have to check the enum to see they are the same. I am taking the aliases out of the enum, along with the ABR alias and the date/time operation aliases. Once they are gone, every switch has to use the Present* names or it won't compile. Keeping the aliases and marking them obsolete would leave the same confusion in place, so I won't do that.

Because the values are equal, the rename changes nothing at runtime. Each case still looks up the same resource key, and the TryFindResource-with-as pattern still returns null when the resource is not a SolidColorBrush. Accessible, Lost and the default case stay untouched. The other foreground, background and tooltip-text converters need the same edit. I still need to search the rest of the project for leftover alias uses, XAML included. A test should check that each Present* value maps to its matching brush key.